Picking "Add at post bend" on a bend's panel puts the regrip one bend too late: from bend 1's panel on a three-bend part the stages come out P, 1, 2, R1, 3, D instead of P, 1, R1, 2, 3, D. AddRegrip should read its op as "before this op" for every flavor, so the post-bend regrip lands right after the bend before it.

Today AddRegrip hands op straight to the BCRegrip constructor, with the post-bend flag set when the flavor is PostBend. The op's meaning therefore depends on the flavor. For station, clamp and during-bend regrips, op is the bend the regrip comes before. For PostBend, op is the bend the regrip follows. The panel's menu passes the next bend for every option, as it does for "Add at station 2". So the post-bend pick ends up after that next bend, not after the bend whose panel it came from.

I'd rather make AddRegrip consistent than special-case the menu. For PostBend I pass op.PrevOp to the constructor, so op always means "before this op". A null op means after the last bend, so I pass Tech.LastOp. The deposit's UseRegrip setter currently passes Tech.LastOp with PostBend, so it must switch to null. The existing test that passes tech.Ops[^1] needs the same switch. Passing the first bend with PostBend would give a null PrevOp, and that path still needs a look. The new test should pick "Add regrip" on bend 1's panel, then add one at post bend with the next bend. It should then check that the stages read P, 1, R1, 2, 3, D.